Tokens we store for users in the Postgres schema always require a client ID, even though some tokens are not tied to any client. Saving one of these fails at the database. The column should accept a missing client ID so such tokens can be stored.

The Postgres migration that creates the token table declares OTK_CLIENT_ID as a non-nullable character varying(440). OTK_USERNAME in the same table is already nullable. That means any insert without a client ID breaks the not-null constraint. The need is for tokens that belong to a user but have no client. I am making OTK_CLIENT_ID nullable and keeping the type and the 440 max length. OTK_TOKEN_HASH and OTK_USER_ID stay required.

I am editing this migration rather than adding a new ALTER migration. That is probably fine only if the migration has not yet been applied to any database that matters, so I need to confirm that. The model snapshot and the entity configuration (IsRequired or a nullable string property) probably need the same change, or EF will detect drift. Other providers, if there are any, need a look too. A test should save a token with a null client ID against Postgres and read it back. Any lookup that matches on client ID should also handle null.